The private handler for outbound channel updates is misspelled as `OnChannelOutBoundUpdatd`. That makes it harder to find and inconsistent with its siblings such as `OnChannelInBoundUpdated`. Spelling slips like this appear elsewhere in the connectivity code too. The name should be corrected and behaviour should stay the same.

The channel-change dispatch switches on `ChannelChangeAction`. For `ChannelOutBoundUpdated` it awaits `OnChannelOutBoundUpdatd(channelId, instance)`. Every other update handler follows the `OnChannel…Updated` pattern, so this method is the odd one out. Anyone searching for "OnChannelOutBoundUpdated" finds nothing and misses the handler. I'll rename the method declaration to `OnChannelOutBoundUpdated` and update the single call in the switch together with it. Nothing else in the method body changes. It still casts `instance` to `ChannelInstance` and checks `_runningChannels`.

The method is private-style (no access modifier, which C# treats as private), so callers outside this class shouldn't exist. Reflection or string-based lookups could still use the old name, and I'll grep for it to be sure. No test should need changing beyond compiling. An existing test that drives a `ChannelOutBoundUpdated` change would show dispatch still reaches the handler. I'm fixing the `loggr` parameter typo in the listener code in the same pass.